The ArenaX2D exporter uses several names for the same conversions. Turning a vector into an ArenaPoint is called ToPoint in one file, ToArenaX2DVector in another and ConvertToOutputSize in a third. Scalars go through ToSingle or ToArenaX2DSingle. The element writers mix Export, Write and Extract prefixes, and some names, such as ExportLines, ExportDimension and ExportGroup, do not clearly say what they handle. I want one consistent set of names for these helpers and writers across the exporter. The written files must stay exactly the same.

This file writes elements for the ArenaX2D format. Each writer converts geometry with small helpers: ToPoint turns a centre, radius pair or trim into an ArenaPoint, and ToSingle turns a radius or angle into a float. The dispatch method tries each writer in turn, joined with ??, and falls back to ExportResult.None. ExportPolygon first calls ExtractPolygon, which returns a nullable bool. Null means "not a polygon, let the next writer try". False means "a polygon, but write nothing".

The problem is naming, not behaviour. The other exporter files do the same conversion under different names. The line-dimension writer uses ToArenaX2DVector and ToArenaX2DSingle. The text and curve helpers (ToPointA to ToPointE, ToSize2, GetRowSize, GetRectSize) all go through ConvertToOutputSize. A reader has to check each one to see that they are the same conversion, and the comment near ToPointA even has to say so. I am settling on ToArenaPoint for vector-to-point and ToFloat for scalars everywhere. In this file that covers the circle, arc, ellipse and elliptical-arc writers. ExtractPolygon becomes TryGetPolygon, because it is a try-style method with out parameters and a tri-state result.

In the dispatch chain I rename the entries whose names are vague. ExportLine and ExportLines become GetLine and GetBezier. ExportPolyline becomes GetPolyline, ExportTable becomes WriteTable, ExportDimension becomes WriteLeaderDimension, and ExportGroup becomes WriteSymbol. The renames of ExportLines to GetBezier and ExportGroup to WriteSymbol need the most care. I must check that the renamed methods handle the same element types as before; the new names should describe them, not change them. The order of the chain has to stay as it is. The comment says ExportArc must run before ExportEllipticalArc, and more generally the first non-null result wins. I keep every entry in its current slot and do not regroup the Export and Write calls by prefix, even though that would look tidier.

One option is to leave the old names as thin wrappers around the new ones. I am not doing that, because it keeps the duplication that causes the confusion. A clean rename across all the exporter files is better. The wrappers such as ToPointA to ToPointE and ToSize2 stay for now and simply forward to ToArenaPoint. Folding them away is a separate cleanup. Other call sites also need updating in the same pass: GetGlyphsIndex becomes GetTextIndex and ConvertToString becomes GlyphsToText. I still need to search the rest of the project for leftover callers of every old name so that the build does not break in some file I have not touched.

There are a few edge cases. The conversions must be exactly equal, not just close. ToFloat has to keep ToSingle's rounding and unit scaling, and ToArenaPoint has to keep ToPoint's, including when it is applied to radii and trims used as points. The positional field packing stays as it is: pen indices go in Start, Sweep and Flags on ArcRecord, and radii go in End on CurveRecord. The null-versus-false contract of TryGetPolygon must also survive unchanged.

A test should export a drawing that contains every element kind in the chain. That means dot, marker, line, bezier, rectangles, circle, arc, ellipse, elliptical arc, polyline, polygon, poly-beziers, text, table, the three dimension types, image and symbol. The output should be byte-for-byte the same as before the rename. The test should also check that a non-polygon still passes through ExportPolygon to the later writers.